Isolating or restoring an I/O device whose object id is above 255 hits the wrong device. Only the low 8 bits of the id are sent, so device 260 goes out as device 4. Large I/O device ids should reach the panel intact, the same way elevator controller isolations already carry their ids. Today the wrong point gets isolated, or a different device gets restored.

In the I/O device isolate branch, both the restore path (DeisolateDeviceCommand) and the isolate path (IsolateDeviceCommand) build the payload with device type PalmTelephone. They pass the id as (int)(byte)command.ObjectId. The comment there already admits that 260 becomes 4. The elevator controller branch a little further down casts with (int)(ushort) and keeps 16 bits. Its comment even calls that out as "unlike I/O device isolations". So the truncation is in this one cast. It is not in the command types, which already take an int.

I'll switch both I/O device calls to the ushort cast, so they match the elevator path. That way the two paths share one convention. I'm not dropping the cast entirely, because the elevator code suggests the panel expects a 16-bit id. Passing the full int could differ from that for ids above 65535 and still needs a look. Both comments need updating: the I/O comment should say it keeps 16 bits, and the elevator comment should change from "unlike" to "like". Tests should pin down the following. Id 260 comes out as 260 for both isolate and restore. Ids up to 255 stay unchanged. The AlarmType mapping from IsolatedOptions stays as it is. An id above 65535 still wraps to 16 bits, as it does for elevators.